Several methods in GameManager use meaningless local names such as array, num, flag, text, item2 and uIDialogText. A reader of the server URI parsing, the scene teardown loop, the launch-URL scheme rewrite, the first-launch check, the device-info retry and the rate-me dialog has to work out from context what each local holds. The locals should carry names that say what they are, and the behaviour must stay exactly as it is. This matters because the surrounding comments already explain intent, and vague names in the code next to them make the code harder to check against those comments.

In the URI parsing, the result of splitting the "server" value on ':' is stored in a local called array. Index 0 becomes ServerHost and index 1 is passed through int.Parse to become ServerPort. The teardown method fetches every MonoBehaviour into another local named array. It walks that array backwards with a counter num, holds each element in monoBehaviour, and calls DestroyImmediate on the gameObject of root objects that are not this controller. The launch URL handling keeps the index of "://" in num and builds the new URL as "pil" plus the substring from that index. The first-launch check reads the FirstLaunchKey value into flag. The device-info fallback builds a URL in text by looping over form with item2. The rate-me dialog is stored in uIDialogText, even though the declared type is UIDialogModal and the value comes from UIDialogText.Instantiate. That last name is the most misleading, because it matches a type name and hints at the wrong type.

None of this is a bug. It is a readability cost. Each name either repeats the type (array, monoBehaviour) or says nothing about the role (num, flag, text, item2). My goal is to rename only locals, each to the role it plays: hostAndPort, behaviours with i and behaviour, schemeStart, firstRun, retryUrl and field, and dialog. I considered going further, for example splitting into host and port variables, switching to a foreach, or using string.Join or a StringBuilder for the retry URL. I am not doing any of that. The backwards index loop matters here: the existing comment says later entries may already be destroyed and the null check skips them, so changing the iteration shape risks a change in behaviour. A StringBuilder or Join would change how the concatenation reads and invites subtle differences. A rename-only pass is easy to review because each site keeps its expressions and only the identifiers differ.

Edge cases stay exactly as they are. A server value without a colon still throws on index 1, and a non-numeric port still throws from int.Parse. The IndexOf check is still "> 0", so a URL that begins with "://" keeps its scheme. The default of 1 for the first-launch key is untouched, and so is the early return when the value is not 1. The Return handler is still combined with Delegate.Combine rather than assigned. I keep all of these as they stand and only rename.

Scope needs care. Each renamed local is declared inside its own method or lambda. The retry lambda already captures www and form, so retryUrl and field must not collide with anything captured. The dialog lambda reads buttonPressed from the outer scope, and dialog must not shadow a field or parameter. Because array appears in two separate methods, each rename stays local to its method. Nothing outside this file references these locals, so no other file has to change.

For verification, a compile plus the existing behaviour is the real check. If I add tests, they should pin down that "host:1234" parses to that host and port 1234. They should check that a launch URL such as "foo://bar" becomes "pil://bar", and that a missing first-launch key makes SetupApplicationWindow receive true. They should also confirm that the retry URL still appends each form entry as "&key=value" in iteration order after "vendor=".

Once that passes I am confident the change is purely cosmetic. Anyone reading it should be able to confirm that only identifier names differ, and the explanatory comments next to each block now match the names they describe.